The byte-formatting helper in the launcher's updater is named `Format_`, which is cryptic. It doesn't tell readers what it formats, and it breaks the naming used elsewhere. It should get a descriptive name. Every caller should keep showing the same French-unit sizes, such as "1,5 Mo", in messages and dialogs.

`Updater.Format_` is a public static helper. It turns a long byte count into a French-unit string, drawing from units like "o", "Ko", "Mo", "Go" and "To". The name says nothing about bytes, and the trailing underscore is unclear. The fix is a plain rename to `FormatBytes`, with the body left untouched. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing.

The updater itself calls it in the disk-space check, which throws `UpdaterException`, and in the "Téléchargement de …" progress text in `ApplyAsync`. The install confirmation dialog also calls it, for `plan.DownloadBytes` and `plan.WrittenBytes`. All of those need updating. Other files probably call it too, so I'll search the project for any remaining `Format_` so the build doesn't break. A test should pin the output for a few sizes, such as 0, values just under and at 1024, and a fractional megabyte, so a rename can't quietly change the text.